The static field on AudioTalk that records when the last voice line started has a name, DtLetsTimePlayAnything, that says nothing useful about what it holds. Anyone reading the gap check, or the tests that reset or backdate it, has to look up the doc comment to learn that it is the start time of the last line played. Please give it a name that says what it is. Behaviour must not change: the 5-second gap rule, the sound-off drop and the existing test scenarios should all work exactly as they do now.

Today AudioTalk keeps a public static DateTime, DtLetsTimePlayAnything, documented as the start time of the last line played and shared by all instances. The play coroutine drops a line when Game.AudioEnabled is false, or when enabledTime is true and fewer than 5000 ms have passed since that timestamp. Otherwise it sets the timestamp to DateTime.Now right before PlayOneShot, so the gap counts from when a line actually plays. Nothing here is broken. The name just reads like a flag or an instruction ("lets time play anything") when it is really a timestamp.

I'll rename it to LastLineTime, which matches its doc comment. The other option the code suggests is to make the field private and add a reset helper for the tests. But the tests don't only clear it. They also backdate it to Now minus 3.2 s and minus 5.1 s, and set it to Now, to cover the boundary cases. A plain rename keeps that direct control and stays a pure refactor. I'll leave the type and static sharing alone, and the check logic and stamp point too, apart from the identifier.

The rename covers the declaration, the comparison in the gap check and the assignment before playback. GameTests uses the field in its constructor and in several places in the talk test, so every reference there has to change. Other scripts might also read or write it. I still need to search the whole project for the old name before building, because any missed use will fail to compile rather than quietly misbehave.

The existing tests already pin down the behaviour. After resetting to MinValue a line plays. Backdating 3.2 s gets it skipped, and the count stays at 1. Backdating 5.1 s lets it play, and the count goes to 2. With audio off nothing plays. With the stamp set to Now, HelloMonkey(false) still plays, which shows that enabledTime false bypasses the gap. Those assertions should pass unchanged with only the identifier swapped, which confirms the rename is behaviour-neutral.